The attached property that keeps a TextBox and an ITextStringBuffer in sync misbehaves when its value changes. After I point a TextBox at a new buffer, the old buffer keeps pushing appended text into the box, and typing still reaches the old buffer. Setting the value to null throws instead of detaching. Replacing a selection by typing or pasting over it leaves the replaced text in the buffer, so the buffer drifts from the box. Only the latest buffer should be live, null should cleanly detach, and replacements should stay in sync.

Today PropertyChangedCallback casts NewValue to ITextStringBuffer and immediately subscribes lambdas to textBuffer.BufferAppendedHandler and textBox.TextChanged. Nothing ever undoes those subscriptions, so every earlier buffer stays wired to the box in both directions. A null value would fail at the buffer subscription. In the TextChanged handler, a change with AddedLength greater than zero only appends the added text. When the same change also carries a RemovedLength, as happens when a selection is replaced, the removed span is never deleted from the buffer.

Unsubscribing the old lambdas would mean storing both delegates per TextBox and removing them from the old buffer, which the callback cannot easily reach. Instead, I have each invocation create a fresh token object and store it on the TextBox in a private attached property. Both handlers return early unless the stored token is still theirs. The token is stored before the null check, so a null value makes every earlier handler inert and then returns without subscribing anything. The old handlers stay subscribed, but they do nothing. The per-invocation detectChanges flag still suppresses the echo from AppendText. For replacements, I call textBuffer.Delete(change.Offset, change.RemovedLength) before appending the added text, so the buffer keeps matching TextBox offsets.

Tests should cover four cases. After switching buffers, appends on the old buffer must not reach the box, and typing must reach only the new buffer. Setting null must not throw and must detach. Replacing a selection must leave the buffer text equal to the box text. Switching back to a buffer used before should also work, since that run gets a new token.